The concrete DIB class with the raw pixel array and stride has moved to a different type. This displacement filter still casts to and type-checks against the old one. The casts should reach the pixel buffer again, and the fast path should still be chosen for those images, so filtering keeps working and the build stays consistent.

The filter constructor casts `pattern` to `KN` to read the pixel array `A` and the stride via `P()`. Both the instance method and the static entry point test `is KN` to pick `DH()` over `EH()`. Once the concrete DIB type is `SK`, those casts would probably fail at runtime or not compile. The type checks are the quieter risk: if one is missed, the test just turns false and every image falls through to `EH()` with no error. So I switch every cast and type test to `SK` together, with no mix of old and new. A runtime type lookup or an adapter would only hide the mismatch.

Many other places use the same type and change with this: the mode histograms, the linear and radial wave and palette-wave classes, the warp wrappers, the row-blend filter, the FFT convolution and another displacement filter. Any place still using `KN` needs a look. A test should check that an `SK` image takes the `DH()` path, and that the pattern's pixel array and stride are read correctly for 8, 16 and 32 bits per channel.